The summary file lists each versions file's web location with a leading separator, such as "\A\Versions.xml", and not relative to the root. That location should be a plain relative path ("A\Versions.xml"), so it can be joined onto a web root without a stray slash or a lost path.

Today dlgCreateSummaryFile builds FileInfo.WebLocation by removing PathName from the full file path. Because PathName has no trailing separator, the remainder keeps the backslash that followed the root. For root "C:\Rel" the value is "\A\Versions.xml". Anything that resolves that value as a relative Uri against a web root treats the leading separator as rooted and drops the root's path. The new collection constructor guards against this on its own by trimming a leading "/", but the summary should not store the separator in the first place.

I want to keep the Replace and trim the leading "\" and "/" from what is left. I trim both characters in case PathName is given with a trailing separator or in forward-slash form. If PathName already ends in "\", nothing changes. A test should check that root "C:\Rel" gives "A\Versions.xml", that root "C:\Rel\" gives the same, and that a nested file keeps its inner separators. Summaries written before this change probably still hold leading separators, so readers should go on tolerating them.